The HUD event wrappers need two fixes. Opening a window currently has no hook, because the entry for "al3" has no paired method. Also, OpenWindow and its event args are defined twice: once here and again in Hud.cs (with StaysOpen) and WindowOpen.cs. Both problems should be resolved so the project builds and window-open events can be observed.

The Methods table pairs names by row, and the "al3" row currently has null as its second entry. That row is probably the window-open hook, so nothing is bound to that event. My guess is that the real counterpart is "alu". I still need to check how the null entry is consumed, in case a null was deliberately used to mean "skip". Then I fill in "alu" so the row matches the others.

This file also defines OpenWindow and the window-open event class. The comment I am adding says copies also exist in Hud.cs, where OpenWindow includes StaysOpen, and in WindowOpen.cs. Two definitions of the same types in one namespace will collide. I prefer to wrap the old block in #if false rather than delete it, because that keeps it for reference while the new files take over. A test should confirm that opening a window fires the event with Window set, and that StaysOpen comes through.